The stock-update code that applies a document row to a warehouse record casts the row sign to decimal in every branch. The expiry calculation casts ShelfLife to double in the same way. The row properties now have types that work directly in this arithmetic, so these casts are leftover clutter. They hide the real formula, quantity times row sign times the insert/delete factor, and they make the switch harder to review. I want the casts gone and the arithmetic to read plainly, with exactly the same stock and expiry results.

When a document row is saved or deleted, the manager switches on the document type and adjusts the matching columns of magRecord: Carico, ScaricoBox, RettificaPositiva, RettificaNegativa, CaricoBox, Ordinato and Omaggio. Every adjustment but one uses the same formula, riga_documento.Quantita times riga_documento.SegnoRiga times InsElim. The "R" deletion branch leaves out InsElim. Each time, SegnoRiga is wrapped in an explicit (decimal) cast. The comments explain the sign logic with examples, such as a load of 5 with sign 1 adding 5 and its deletion giving 5 * 1 * -1 = -5. The cast sits in the middle of that formula and makes it harder to check against the comment.

The casts are there only because of the type SegnoRiga had in the row model. The model side now gives SegnoRiga a type that combines with the decimal Quantita without help, probably decimal itself or an integral type that converts implicitly. The expiry code in the companion file has the same situation: ShelfLife is passed to AddDays with a (double) cast that is no longer needed. I'll confirm the current declarations of both properties before touching the call sites. If SegnoRiga were still double, the compiler would reject decimal times double, and the cast would still be required.

I'm not keeping the casts "just in case" or adding a local variable for the signed quantity. The casts carry no meaning once the types agree. Pulling the product into a helper would change the shape of a switch whose branches deliberately differ. The "R" branch multiplies without InsElim on deletion, and the "I" branch picks a column from ColonnaCaricoIntegrativo. Removing only the cast keeps each branch exactly as it reads today. For the same reason I leave the surrounding logic alone: the "R" reset of RettificaPositiva and RettificaNegativa, the "P" no-op and the Omaggio check on OmaggioMerce.

On numeric behaviour: if SegnoRiga is integral, multiplying it with a decimal promotes it to decimal exactly, so the results match the explicit cast. The operands are evaluated left to right and Quantita is decimal, so the expression is decimal before InsElim is applied, and InsElim's type cannot narrow it. If SegnoRiga turned out to be nullable, the product would be nullable and the compound assignment would fail to compile. I'll check this when confirming the declarations. For ShelfLife, AddDays takes a double, and any integral or double property converts implicitly. The example lot "150324" with a ShelfLife of 30 should still expire on 14/04/2024.

Beyond the two files, I should search for other places that still cast SegnoRiga or ShelfLife. They should be cleaned up the same way so the codebase does not mix styles. That search also catches any spot where a cast was silently doing real conversion work.

A test should pin down that behaviour is unchanged. Saving a load document with quantity 5 and sign 1 should raise Carico and ScaricoBox by 5, and deleting it should restore them. An "I" row should hit Carico or RettificaPositiva depending on the configured column, as well as ScaricoBox. An "R" row should be checked on both insert and delete, including the zeroing of the adjustments on insert. A row with a negative sign should subtract. On the expiry side, the lot example from the comment should still yield "1503 SC: 1404".